Tidy up small pieces of leftover clutter in DocumentCaptureCore without changing any behaviour. For example, settings loading stores the deserialized object in a throwaway local before casting and assigning it to AppGlobalSettings.Instance. The code should read more directly so it is easier to maintain.

When the global settings file is read, the code opens a FileStream and wraps it in an XmlReader with DTD processing prohibited and no resolver. It then deserializes into a local `object obj` and on the next line casts that to AppGlobalSettings and assigns it to Instance. The temporary is used for nothing else, so I will fold the cast into the assignment. The reader settings, the using blocks and the IOException handler stay as they are. If the cast fails, it throws the same way it does now.

This is part of a wider cleanup. It drops a redundant local in the action-running path, strips stray inline comments from using directives, and replaces a hand-rolled CompareExchange event accessor with a plain field-like event. No behaviour should change, so the existing settings round-trip tests are what I need. They should confirm that Instance is populated from a valid file.